The summary comment on the symbol-tree mouse-down handler runs its one-line purpose straight into the long explanation of the Mono workaround. Tooltips and quick reads then show one dense paragraph. The purpose should stand on a line of its own, ahead of the rationale.

The doc comment on m_symbolTreeView_MouseDown begins "Serves the symbol and strategy trees." and carries straight on with the explanation. That explanation says the handler runs after the tree's own handler, once its context menu has closed. Mono's TreeView treats a right click on a node that had not the focus as the start of a drag selection, and the menu's mouse-up never ends it. If the menu removed that node, the next mouse move over the tree throws. Elsewhere the field does not exist. It all reads as one block, so the short statement of purpose gets lost.

I put the first sentence alone on the first summary line and rewrap the rest beneath it, keeping the wording unchanged. This is a comment-only edit. The method body and the behaviour stay as they are, so nothing else needs updating and there is no behaviour for a test to pin down.